Resizing images listed in the XML config often fails quietly. The image files and the XML file stay locked while the tool runs, and a failed overwrite can delete the original picture and leave nothing in its place. I want the resize pass to release every file and bitmap it opens. An image should only be replaced once its new version has been written in full, so no picture is ever lost.

Right now the XmlReader over FileName is never closed after ds.ReadXml, so the XML file stays locked. In the loop, each matching image is resized. Then the code calls File.Delete on the original path and saves the resized bitmap straight to that path, all inside a try that swallows IOException. If the delete works and the save fails, the image is gone. The resized bitmap is never disposed. The ResizeImage(Image, …) overload also builds an intermediate Bitmap and never disposes it. GDI+ bitmaps hold native handles and sometimes file locks, so over a long list these leaks pile up and probably cause the IOExceptions that get swallowed.

I will close the reader right after reading. I will write the resized image to the same name plus ".tmp" through a FileStream in a using block, so the stream is flushed and closed before anything else happens. Only then do I delete the original and move the temp file into place. I considered saving over the original directly, but that risks a half-written file if the save fails. The resized bitmap gets disposed after the try, and the overload wraps bmSource in using. That is fine because the inner ResizeImage returns a new bitmap, though I should confirm it does not return or hold onto its source. One edge case remains: a stale .tmp left by a failed run. File.Create truncates it, so that is handled. A test should check that the original still exists when the write fails, and that the XML file can be reopened after the run.